Two cargo behaviours are wrong. A physical cargo bed reports itself as unloading whenever its mass changes, so dropping rocks in looks the same as tipping them out. The cargo's effect on the retarder is also missing in scenes where no vehicle carries the cargo and the scene's own cargo manager holds the payload. The retarder should still be weakened by that payload.

In UserPhysicCargoManager the per-step check clears IsUnloading, then sets it to true whenever mass differs from prevMass, and then updates prevMass. A gain in mass therefore counts as unloading. The fix is to set the flag from the direction of the change, mass < prevMass, and keep updating prevMass on any change so the next step compares against the new value. I'll rename the existing test to say the mass falls. It should also check that the step after a rock enters the trigger, while the bed is loading, leaves IsUnloading false. The step after that, with no change, should stay false as before.

The retarder case is a separate need. CargoAndRetarder probably looks for its CargoManager only on the vehicle, so a manager that sits on its own scene object is ignored. I still need to read how it finds the manager and the Retarder before I choose the fallback to the scene's manager. The existing assertions with a vehicle-borne cargo must keep passing. The test should clear the host and build a dumper with a Retarder at MaxTorque 1000 and a VehicleBase. It should put a CargoManager with a 20000 payload and the CargoAndRetarder component on a separate scene object, start, and expect MaxTorque to become 800.